If the shop popup is closed while it is waiting for a rewarded ad, it comes back stuck on the next open. It still counts as waiting, and the ad buttons keep their loading look. Closing should end the wait, so that reopening starts fresh and the ad buttons work again.

Close kills the tweens, deactivates the game object and resets the scroll. Deactivating stops the WaitForAdRoutine coroutine, so it never reaches its own exits where WaitingForAd is cleared and the button sprites are restored. The flag stays true, SetAutoPlayAd keeps blocking on it, and the buttons keep showing the waiting sprites. I could make the coroutine resilient or move the cleanup into an OnDisable handler. Putting the reset in Close, right after SetActive(false), is the smallest fix, and Open already starts a new wait, so clearing the state there is safe. I set WaitingForAd to false and call ChangeAdButtonSprites(false), and I update the WaitForAdRoutine summary to say Close also clears the flag. I should probably still check whether any other path disables the popup without going through Close.

The shop test should press rainAdButton with no ad ready, close the shop, reopen it and close it again while it waits. Then it should make an ad ready, reopen the shop, and assert that neither WaitingForAd nor the rain loading image is active. After that, pressing the rain ad button should start the rain event.